In `_BlockUnlockItem`, the recursive helper that fades a block's child meshes is named `WaldDoFade`. The name looks like a typo for "walk", so it misleads readers. It should get a name that says what it does, so the code reads clearly and is easy to search. Behavior must not change.

`WaldDoFade` takes a root transform, a start alpha, an end alpha and a duration. It iterates the root's direct children and, for any child with a `MeshRenderer`, works on its materials. It then recurses into each child, so the whole hierarchy under the block gets faded. `DoBlockFade` is the entry point and passes `_block.transform`. The method walks the tree, so "Wald" is almost certainly a misspelling of "Walk". I'll rename it to `WalkDoFade` rather than invent a different name, which keeps the intent obvious and the change small.

The rename has to cover three places: the declaration, the recursive call inside the method, and the call in `DoBlockFade`. The method is private by default, so other classes probably don't reference it, but a quick project-wide search for `WaldDoFade` is still worth doing. This is a pure rename, so the signature, the recursion and the fade logic stay exactly as they are. No new test is needed beyond confirming that it compiles and that blocks still fade as before.